Amounts typed into the invoice entry form and its customs and shipping grids are cleaned before parsing by a helper with an unclear name, CargaOk. Related forms do the same job through differently named helpers, fnGetValore and Esatto. Anyone reading the totals, due-date or VAT checks cannot tell what the call does or whether the three helpers match. Every place that turns grid or textbox text into a number should go through one clearly named normalizer, so the validation and totals code reads plainly. The numeric results and the existing messages must not change.

In this form, every amount coming from a textbox or a grid cell goes through CargaOk before Val or before being cast to Char() for the rrASS, rrASSDOG and rrASSSPED arrays, except Part4 on rows whose VAT code is zero. That covers txtTotDogana, txtTotaleSpedizione and txtTotFattura, the column 2 and column 4 sums over FlexFA_DOGANA, the Part2 and Part4 fields built from FlexFA, FlexFA_DOGANA and FlexFA_SPEDIZ, and arImporti(0) for the single due row. The name says nothing about what the helper does, which is to turn a displayed amount into something Val can parse. A sibling form calls Formatting.AmountFormatter.fnGetValore for the same purpose, and another uses Esatto. Three names for one idea invite the suspicion that they behave differently.

I want a single name, NormalizeDecimalText, used at every one of these sites. The other forms move from fnGetValore and Esatto to the same name, and one of them already qualifies it as Formatting.AmountFormatter.NormalizeDecimalText, so that is probably where it lives. Here I call it unqualified, as CargaOk was called, so I still need to confirm that it resolves from this class through an import or a module. I am not adding wrappers that forward the old names. That would keep the confusion alive. I also keep Val around the call and do not switch to Decimal.Parse. The checks that come later, such as the exact match between the customs total and the summed columns, the zero and negative total messages, and the caps against AppState.Increment, depend on Val's current behaviour on odd input, and changing the parser is a separate decision.

Before I swap the names I need to confirm that NormalizeDecimalText is the same function CargaOk called, or at least gives identical output on the inputs this form feeds it: thousands separators, a comma as decimal separator, empty cells and stray characters on the left, which a comment in the sibling form mentions. If any of these differed, the rounding to 2 places and the to-the-cent comparison of dim_importoF against dim_importoD_T plus dim_importoS_T would move.

Some behaviour must stay as it is. Part4 is still normalized only when the VAT code is nonzero and is copied raw otherwise, and the comment about that needs its helper name updated. Part3 and Part1 remain unnormalized. dim_importoS still takes three successive values, and the last assignment is the one that reaches the due-date form, so only the call changes and the order of reads stays the same.

Every remaining CargaOk in the project has to be found, both in the parts of this partial class not covered here and in other files, and so do the fnGetValore and Esatto callers, so that none is left pointing at a removed name. If CargaOk has no callers left afterwards, it can be deleted.

For tests I would feed the same strings through the old and new paths and check that the customs total, the shipping total and the invoice total give the same decimals. Useful inputs are empty text, "0", a negative total, a value just above AppState.Increment, and amounts using comma separators. It is also worth checking that rows with a zero VAT code keep their Part4 text unchanged, and that arImporti(0) matches the invoice total the user typed.